The batch folders list refreshes in the background, and when several refreshes overlap, an older one can finish last and show an outdated folder list. Removing folders has a related problem. If a folder was just added and the list hasn't caught up yet, removing other folders also silently drops the new one, because the kept set is taken from what is on screen. Users lose folders they just added. The list should always show the latest requested state. Removing selected folders should keep every other stored folder, whether or not it is visible yet.

BindFoldersAsync queues BindFoldersSync on the thread pool. BindFoldersSync reads SettingsProvider.Properties.BatchFolders, runs Directory.Exists off the UI thread, and then uses Dispatcher.Invoke to call BindFoldersUi. Nothing orders these runs. A slow unreachable path can hold up an earlier run so that it lands after a later one and writes a stale list into lbFolders. The removal code rebuilds the kept folders from lbFolders.Items by reading each ListFolderItem's Tag. So the list box is treated as the true state, and during a pending rebind it may be missing a folder that settings already hold.

For the ordering, I'll keep a counter that BindFoldersAsync bumps with Interlocked.Increment before queuing. BindFoldersSync captures it with Volatile.Read at the start, and inside the dispatcher callback it applies the result only if the counter hasn't moved. I prefer this to cancelling the work, because Directory.Exists can't be cancelled anyway. It is also simpler than locking around a call that may block. A direct synchronous call to BindFoldersSync just picks up the current version and still applies. The capture happens on the worker, not at queue time. Two runs can therefore both see the newest value and both apply, but each reads settings after its capture, so this is probably harmless. It is still worth a look.

For removal, I'll read the kept folders from the stored settings array and treat null as empty. Blank entries are skipped, and the case-insensitive match against hashSelected by ToLowerInvariant stays as it is. The order now follows settings, not the display, and the placeholder question no longer comes up. Whatever code writes lstFoldersTo back probably needs no change. Tests should check that two quick rebinds leave only the latest list showing, and that removing a folder while an add is still pending keeps the added one.